Importing a GPC bank statement creates the incoming bank payments, but the account's balance never changes. The balance window therefore keeps showing an old figure until someone types it in by hand. When a statement is imported for an account we already know, that account should take the new balance given in the statement's header, so the figure shown matches the bank.

Right now PaymentImportHandler reads the file as windows-1250 and keeps only the 075 lines, padded to 128 characters. For each one whose column 60 is the credit code '2' and whose document number is not already stored in BankPayment, it builds a payment. The 074 header record is dropped by the StartsWith("075") filter, so the new balance it carries is never read. I'll read all lines into a padded list once and loop over it twice: first the 074 lines, then the 075 lines as before, so transaction handling stays the same. For each header I match the account at Substring(3, 16) against the loaded BankAccount list through FormatAccount on both sides, so formatting differences in the stored number don't break the match. The new balance is the 14 digits at position 60, parsed invariantly and divided by 100, and negated when the sign character at index 74 is '-'.

An unknown account is skipped silently rather than created, since the handler adds nothing to the context. A statement with several headers updates each matching account in turn. A test should cover a positive and a negative balance, an unknown account that stays untouched, and unchanged payment results.